The print routine and the custom button painting in this form are hard to read. Variables are called fTemp, fltext, yPos, yPos2, brush through brush7, s and charsize2, which say nothing about what they hold. One brush called "border" actually fills the button shape. There are throwaway temporaries and an unused local. I want these methods to read clearly, with names that describe their purpose, so the next person can follow the page-range and colour logic safely. Printed output, page breaks, colours and button appearance must stay exactly as they are now.

Today buttonPrint_Click estimates lines per page from the printable width of the default page settings. It first stores that width in fTemp and then uses it once in the formula. The screen Graphics used for the DPI check is called fltext, which tells the reader nothing. In pd_PrintPage, yPos is the clamped last line index for the page and yPos2 is the line the page started on, used to rewind printLine for each extra copy. Seven brushes, brush to brush7, hold the section colours: the default teal, and the colours for MASTERANGEBOT, KALKULATIONSBASIS, ZIELORDNER, EXPORTDATEI/ANZEIGE IN and HINWEISE. brush6 is the brush currently applied to a line. Without the comments above each block, there is no way to tell them apart.

None of this is broken in behaviour. The problem is that the names hide intent, and the printing logic is subtle. brushStart carries the colour across page breaks, copies are collated per page, and the loop stops before the clamped end line. So I want names that match the comments. yPos becomes pageEndLine and yPos2 becomes pageStartLine. The brushes become defaultBrush, masterOfferBrush, calcBasisBrush, targetFolderBrush, exportFileBrush, notesBrush, with lineBrush for the running one. fltext becomes screenGraphics. fTemp has a single use, so I inline the PrintArea.Of(...).Width call into the linesPerPage expression instead of renaming it.

In the button paint method, brushBorder is passed to FillPolygon, not used for the outline, so fillBrush is the honest name. sRoundness is computed and never read, so it goes. The eight named Point locals exist only to be copied into shape by index, and names like innerRect for a corner point are misleading. An array initializer with the points in the same order is shorter and keeps the comment about the cut corners right next to the data. The order must not change, or the polygon's shape changes. parentBackColor is only passed to Gfx.Clear, so I inline it. The string s becomes part. charsize and charsize2 become prefixSize and charSize, so the prefix width and the mnemonic character width are easy to tell apart. The earlier branch's charSize lives in its own block, so using the same name in the sibling else-if block compiles fine. button_MouseEnter and Monochrome lose their pointless temporaries.

I am deliberately not restructuring anything. The repeated bPrintBlack if/else blocks could be folded into a helper, and the brushes are never disposed. Both are tempting, but they change more than naming and should be judged separately. Keeping every expression identical means a reviewer only has to check that each rename is consistent and each inlined value is used exactly once.

The edge cases are all about not changing meaning by accident. I must replace every yPos in the right role: the box height, the loop bound, the advance of printLine and the comments. yPos2 must appear only in the copy rewind. brushStart must still be set from lineBrush after the last copy and from defaultBrush on the first page. Inlining the width call evaluates it at the same point as before, and PrintArea.Of probably has no side effects, though that is worth a quick look. The ampersand logic, including the -4 padding and the +3 for a space before '&', stays as it is.

A test should print a document that spans several pages and has multiple section headings, in colour and in black, with more than one copy. The output should match the current output page for page: same line ranges, the same colour carried across a break, and the same box heights. The hovered, focused and mnemonic button rendering should also look pixel-identical, including the cut-corner outline.